The launcher updater and the launcher it starts only work on Windows. Every path is built by gluing a literal backslash between a folder and a file name. On Linux or macOS that yields a single odd file name instead of a path, so the updater cannot find PrireRia.exe, cannot find the launcher it should run, and its temp and extraction folders end up in the wrong place.

Paths should resolve correctly on every platform, so the updater can run and be tested off Windows. On Windows the behaviour should stay the same. The update result messages should keep appearing for each install outcome.

Right now the updater's entry point builds `launcherPath` twice by concatenation. It joins `Environment.CurrentDirectory` with `PrireRiaEXE` for the manifest check, and later joins `Directory.GetCurrentDirectory()` with `runLauncher` for the start step. Both joins use a hard-coded backslash. `LauncherPatcher` does the same for its custom temp folder, the temp copy of a file, and the extraction root and destination paths. On Unix a backslash is an ordinary file-name character, so "cwd\PrireRia.exe" names one file that never exists. `File.Exists` then fails quietly and the launcher is reported missing or never started.

I'll keep plain concatenation and swap the literal for `Path.DirectorySeparatorChar` rather than switch to `Path.Combine`. `Path.Combine` drops the base when the second part is rooted. For `runLauncher`, which the comment says is resolved against the working directory, that would quietly change behaviour. On Windows the separator is still a backslash, so nothing changes there. `System.IO` is probably already imported here, since `File` is used, but I'll confirm. The extraction check in `LauncherPatcher` compares against `extractRoot` built with a trailing separator, and it needs the same separator for the containment test to mean anything. So that file changes together with this one.

`LauncherPatcher`'s status constants are being renamed to say which install step produced each outcome: download failed, deploy failed, partial deploy, success, or invalid password. The switch here must follow the new names while keeping each message tied to the same outcome. Any status not listed still prints nothing. The tests should serve a fake PRIVARO Net over local HTTP, run the update into a temp folder, and check two things: the deploy-success code comes back, and the extracted files land in the right subfolders. That proves the separators work on a non-Windows runner.